At the end of a wave, characters with the friendship-attribute healing ability get no HP back. Only the wave-heal ability restores HP at that point. Both abilities should heal the character by a fraction of max HP, so the friendship ability works as designed.

Right now ExecWaveBonus only fetches the ABILITY_TYPE.WaveHeal entries from _param.GetAbilityList. For each entry it calls Heal with hpMax times param0 on itself. Abilities of type ArtsHealFlag are never looked at here, so they have no effect when a wave ends. BattleParam now has a haveWaveBonusAbility check keyed on ArtsHealFlag. That probably means callers decide whether to run the bonus for a character based on that ability, and the heal itself lives here. The smallest fix is to append the ArtsHealFlag entries to the same list and let the existing loop apply hpMax × param0 to each one.

This assumes GetAbilityList returns a fresh list each call. AddRange would otherwise change shared ability data, and I still need to check that. Stacking is intended: a character with both abilities heals once per entry. I also need to confirm that the data puts the heal ratio for ArtsHealFlag in param0. A test should check that a wave end with only ArtsHealFlag heals hpMax × param0, and that having both abilities applies both heals.